In the blob download path, when an `iv` metadata entry is present and a key is configured, the decrypted output is held in a variable called `fileName2`. That name says nothing about what the file is, which makes the temp-file handoff harder to follow. Give it a descriptive name without changing behaviour.

The branch runs when `aes256CbcKey` is non-empty and `cloudBlob.Metadata` contains `iv`. It calls `AzureMessageFileHelper.DecryptFile` with the configuration, the downloaded `tempFileName`, the key, the iv and the ".gz.enc" suffix, and holds the result in `fileName2`. It then removes the encrypted download with `SafeFileUtils.RemoveFileSafe` and reassigns `tempFileName` to that result. The comment explains that this reassignment lets the finally block clean up the decrypted file too. Because the name `fileName2` is vague, a reader has to trace it to see that the second file is the decrypted one.

I rename it to `decryptedFileName`. I considered assigning straight into `tempFileName`, but that would lose the point where the encrypted file is deleted before the swap. The variable is local to this block, so nothing else should need changing. Behaviour stays identical, so no new test is needed. The existing decrypt path should still pass unchanged.